The axis code still calls two helpers by names that say little: TestDelta, which checks whether labels at a trial step fit along the axis, and LogApproxLen, which estimates how long a printed number will be. Other call sites already use clearer names. These two should match, so that the label-fitting and log-scaling code reads plainly.

In the step search, a while loop keeps widening the tried step. For each candidate, DeltaVal / (DeltaFactor * CoeffFactor), it calls TestDelta with the canvas parameters and keeps going while that returns true. The frame comments in the other changed file already call this helper LabelsFitSize. The log branch works out RubricsLen as the larger of LogApproxLen for AStart and AStop, times 0.51. That helper's name wrongly suggests it does something logarithmic, when all it does is estimate how long a number is. I am renaming both calls to LabelsFitSize and ApproxNumberLen to match. This is part of a wider cleanup that also renames jn to AddScaleLabel and RoundUpDelta to DistanceToMultiple.

The rename must not change what the code does. The arguments stay the same, including ref CanvP, and so does the 0.51 factor. The declarations and any other callers have to be renamed together with these calls, which I still need to check across the project. I would rather rename the helpers than add forwarding aliases, because aliases keep the bad names around. A build is the main check. The log example in the code comment, with RubricsLen 20 and size 150 giving part 2, should still hold unchanged.